The zero-factor check in the ConvUtils conversion-type constructor builds its DivideByZeroException through helpers with opaque, unreadable names. This makes the error path hard to read and review. It should call the class-reference and resource-string helpers by their meaningful names, and behave exactly as it does now.

Today, when AFactor is 0, the constructor throws the result of ExceptionHelper.CreateFmt. The class argument comes from __nd4cd7ea24a2e75b168225417 applied to the DivideByZeroException type handle. The format string comes from __n1ed976cf218efd4876055e6d, which loads "Elrevia.Vcl.RTLConsts:SConvFactorZero" for the RTLConsts unit, with ADescription as the only argument. The comment says zero is rejected because FromCommon divides by the factor. Nothing here is broken. The problem is that the helper names say nothing about what they do.

I'm moving to Elrevia.Delphi.Units.System.GetClassReference and LoadResString, fully qualified. The old calls here were unqualified, and qualifying them probably avoids any clash with the BCL System namespace. The same switch has to happen at the other call sites, including the Assert and ClassOfObject call sites. The arguments must stay identical. A test should check two things. Constructing with factor 0 throws DivideByZeroException, and its message is built from SConvFactorZero and contains the description. A nonzero factor is stored in Factor_.